The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat two values as equal when their JSON text differs only in letter case, yet they hash that text case-sensitively. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is a case-sensitive ordinal hash. "A" and "a" compare equal but will almost surely hash differently. That breaks the Equals/GetHashCode contract. JSON keys and string values are case-significant anyway, so ignoring case is also wrong on its own terms. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that keeps the wrong meaning. Switching Equals to StringComparison.Ordinal fixes both problems.

The same pattern appears in many sibling wrapper classes, including BackupOperationHistory and a nested one. Each gets the same edit. In each I drop the comments that describe the case mismatch, and in some I keep a note that still holds: that formatting and key-order differences make values unequal, or that a null _jsonString throws. Tests should check that JSON differing only in case is now unequal and that identical text is equal with the same hash.